The startup code in the Garvavel Revit add-in reports each failed stage with a diagnostic reason. Those reasons are coarse, generic buckets. For example, one "Tab" reason covers any button that fails to add, and "Config" covers a failed host-version read. They also no longer match the reason vocabulary that the rest of the add-in now uses, as in the commands' license-denied reason. Startup reasons should say plainly what failed, in the same style as the others, so reports can be read and grouped reliably. The themed-icon filename helper must also build for the add-in's target framework.

Right now the `OnStartup` path wraps every stage in its own try/catch and calls `StartupFail` with a stage name and a `DiagReason`. If anything failed, it ends with a single `Diag.Error("startup", "partial", …)`. The reasons it passes are broad PascalCase members: `ModuleInit`, `Encoding`, `InstallChannel`, `Config`, `Language`, `Tab`, `Stack`, `Panel`, `EventHook`, `UpdateCheck`, `LicenseCheck`, `LicenseLease`, `McpInit` and `StartupPartial`. Some fit poorly. `Config` tags a failure to read `VersionNumber`. `Tab` tags button additions. The commands elsewhere already emit reasons like `DiagReason.license_denied`, which are snake_case and describe an outcome. So the startup code is the part still using the old vocabulary, and it has to move to the reworked enum.

I map each call site to a reason that names the failed action:
- telemetry reload and notifier → `telemetry_init_failed`
- encodings → `encoding_register_failed`
- channel detection → `channel_detect_failed`
- host version → `host_version_failed`
- language → `language_failed`
- sign-in, offline and tool-split fallback buttons → `ribbon_button_failed`
- both brand-stack calls → `ribbon_stack_failed`
- brand, tools, solrivel and office panels → `ribbon_panel_failed`
- reload handler hook → `subscribe_failed`
- update notifier → `updater_start_failed`
- background license refresh → `license_refresh_failed`
- lease renewal → `lease_start_failed`
- MCP bridge → `mcp_start_failed`
- final summary → `startup_partial`

I keep one reason per kind of failure and do not give each panel or button its own. The stage string already tells them apart ("tools_panel", "tool_" plus the button name, and so on). Splitting reasons further would only duplicate that. Only the reason arguments change. Stage names, the rethrow in the reload-handler catch, the counting of the stack failure even when the fallback succeeds, and the `Result.Succeeded` return all stay as they are.

The sign-out button catch passes no reason, because it never calls `StartupFail`. It still only logs, and I leave it alone. The telemetry stage appears twice, first for `TelemetryService.Reload` and later for the notifier. Both keep the stage "telemetry" and now share `telemetry_init_failed`, so the two stay indistinguishable by reason, just as they are today.

The other change is in the themed image name builder. It uses C# range slicing (`file[..^"-16.png".Length]`). That depends on `System.Index`/`System.Range`, which the add-in's target framework probably does not provide. I replace it with `Substring(0, file.Length - suffix.Length)`, which computes the same prefix. In the "-16.png" branch, `EndsWith` guarantees the length is enough. The ".png" branch relies on the documented assumption that the name ends in ".png". A shorter or differently suffixed name behaves much like before: it either throws or trims the wrong characters. I am not widening that contract here. The `LoadImage(dir, themed) ?? LoadImage(dir, file)` fallback is unchanged.

The old enum members also need a look. Anything else that still references `Tab`, `Panel` and the rest must be switched over, or it will not compile. Since these names probably end up in emitted diagnostics, any dashboards or support tooling that group by them need updating too.

Tests should cover a few things:
- "fix-text-16.png" with theme "dark" yields "fix-text-dark-16.png".
- "fix-text.png" yields "fix-text-dark.png".
- A forced failure in each startup stage records the expected stage string together with its new reason.
- Any startup failure other than the reload-handler hook still produces exactly one `startup_partial` summary and still returns Succeeded.
- A reload-handler failure still propagates.